In the tab context menu, the "close all views" item (comment "Закрыть все виды", header from "tcm9") is held in a variable named `closeOtherViewsMenuItem`. That name suggests the "close other views" action and misleads anyone reading or editing this block. It should be named for what it does, with no change in behaviour.

The block builds the menu item whose header comes from Language.GetItem(RevitDlls, "tcm9"). Its comment says it closes all views. The click handler reads the active view's id, walks uiDocument.GetOpenUIViews(), and at the end executes a button command. The local is still called closeOtherViewsMenuItem, probably copied from the neighbouring "close other views" item. Anyone looking for one of the two actions can easily edit the wrong block. I'll rename it to closeAllViewsMenuItem, both where it is declared and wired to Click and where it is added to contextMenu.Items.

This is a plain local rename. The handler body, the try/catch and the order of items in the menu stay as they are, so nothing observable changes and no new test is needed beyond a build.

I'm also renaming `founded` to `foundIds` in the plugin search code, for the same reason of readability.